The QuavoZo enrollment screen crashes with a null reference when the value-props response comes back without its Data payload. The benefits list and the subscribe button title both read Data's fields without checking Data. The screen should open without them instead of crashing. The onboarding screen's other-benefits list has the same crash and should behave the same way.

In the enrollment view, the subscribe CTA title is set only when ViewModel.ValuePropsQuavoZo is not null, but the code then reads Data.QuavoZoTypeId and Data.Price straight away. The benefits list calls GetValuePropsWithoutLuckyDrawItem with ViewModel?.ValuePropsQuavoZo?.Data.Benefits. Its null-conditional chain stops before Data, so a response with a null Data throws. The onboarding screen's UpdateOtherBenefits has the same expression.

I could add a separate early return for a missing Data. The smallest consistent fix is to extend the checks I already have. The CTA condition becomes a test on ValuePropsQuavoZo?.Data, and the Benefits access gets ?. on Data in both screens. The benefits code already skips its work when the result is null. That relies on GetValuePropsWithoutLuckyDrawItem tolerating a null argument, which I should confirm. When Data is missing, the CTA button simply keeps whatever text it had. A test should feed a value-props object whose Data is null to both screens and check that nothing throws and that no benefits adapter is set up.